The web lists need to show a whole list's or a smart list's items, identified by a string id such as "list12", either fresh from the server or from the device's stored copies. Today the item service can only return child items under a parent item, so the /api/items list route has nothing to call. Separately, the permission service interface declares check and request methods that nothing uses, because the app asks for permissions through Plugin.Permissions.

Right now IItemService offers GetChildItems(parent, listId, fromRemote, includeNested), which needs a parent Item and an int list id. There is no way to get the items of a top-level list or smart list, and those are addressed by string ids like "list12". So I am adding GetListItems(string listId, bool fromRemote) to the interface. When fetched from the server, the items should also be kept on the device. ItemsController.GetListItems will call it and fall back to an empty list on null. The ItemService implementation needs the method too, and so does any test double. A test should check that fromRemote false returns only local copies, and that true fetches from the server and stores the results.

IPermissionService declares CheckPermissionStatus and RequestPermission. LocationService, though, goes straight to CrossPermissions.Current, so the methods are probably dead. I am emptying the interface rather than deleting it, since platform registrations probably still refer to it. Its implementations still need a look so their members stop implementing missing methods.